The HTML export of the cumulative (time-addition) ranking is hard to read. Inside the loop over result groups, the code uses throwaway-looking names: a `key2` that only copies `key`, and an `item2` for the cast ranking item. The output should stay exactly the same, but the code should use clear, meaningful names. This is part of a wider naming cleanup across the library, so later changes to this export are less error-prone.

Right now, for each group key present in `AllResults`, the loop copies `key` into `key2` and uses that copy to sort the list, to write the group header and to iterate the items. The copy adds nothing, because `key` is never changed inside the block. Each `IRankingItem` is then cast with `as` to a `TimeAdditionRankingItem` named `item2`. That variable drives the count of races done, the `IsClassified` check and the loop over `RaceRankingItems`. I'll drop `key2` and use `key` directly, and rename `item2` to `additionItem` so the name says it is the time-addition view of `item`. I'm keeping `item` itself, because it is still used for `RankingKeyToString`.

This is purely a rename, so the generated HTML, the ranking logic and the `bestInClassCount` handling must not change. One existing quirk stays as it is: the `as` cast yields null if an item is not a `TimeAdditionRankingItem`, and the `nbRaceDone` line dereferences it. I'm not changing that here. The other edits in this batch are the same kind of cleanup: misleading names like `enUS` for a fr-FR culture, `age` for a birth year, and `path` for a line. The natural check is to export a known competition before and after and confirm the HTML is byte-identical.